The keyboard control mishandles its gradient backgrounds and its font in two ways. For the enabled and disabled gradients, it decides whether a value needs saving by comparing it against a white-to-white vertical gradient. That is not the control's actual default, so the designer writes default gradients into forms and treats a real white-to-white choice as unchanged. Also, setting a new font never releases the old one, so fonts leak when they are swapped repeatedly.

The two checks that report whether the enabled and disabled gradient back colours differ from their defaults compare the start and end colours by ARGB against Color.White and the direction against FillDirection.Vertical. They use a non-short-circuit | over the three negated tests. The control's default gradient is probably light grey to dark grey, vertical. If so, a freshly created control reports its untouched gradients as modified, while a user who picks white to white sees it treated as the default. I'll switch the reference colours to Color.LightGray for the start and Color.DarkGray for the end, and keep the Vertical test and the ARGB comparison. ARGB compares by value, so named and unnamed colours with the same components still match. I'll also update the comment. I still need to confirm that the constructor and any reset logic really use these colours.

The Font setter currently just stores the value and invalidates. The font it replaces is never disposed unless Dispose later happens to catch whatever is current. I'll dispose the previous font when it is non-null and not the same object as the incoming value. Reassigning the same instance must not dispose the font that is being kept. Assigning null still releases the old font. This keeps the existing contract that fonts handed to the control are owned by it, and I'll extend the comment to say so. Callers that share a font elsewhere need a look.

Tests should check that a new control reports both gradients as not needing serialization. Changing any one of start colour, end colour or direction should flip that. For fonts, replacing one disposes the old one, and reassigning the same instance leaves it usable.